In the editor controller, the time-entry fields are always parsed as hexadecimal. This covers cue time, playback group release time, autoload time, cue in/out time and flash out time. The base is hard-coded no matter how the user has chosen to enter numbers. Someone who enters times in the usual way gets wrong values, or their input is rejected.

These input converters should use the application's default input display mode, not a fixed base. Time entry would then match the rest of the editor and the user's setting. Display converters should keep working as they do now.

Right now each input-side AcwTimeSpanConverter field in this controller gets its own instance, built with VariableBaseOverrideEnum.HEX. The fields are timeInputConverter, cueTimeInputConverter, playbackGroupReleaseTimeInputConverter, autoloadTimeInputConverter, cueInTimeInputConverter, cueOutTimeInputConverter and flashOutTimeInputConverter. The display-side fields all point to the shared AcwTimeSpanConverter.Instance singleton.

The doc comment says why input and display are separate objects: entry can be set up apart from display. But passing HEX forces every typed time value through a hex override. A user in the normal input mode can't enter times the way they expect. The override looks like a leftover, or a wrong choice of base. It is not a deliberate setting per field.

The smallest fix is to build each input converter with the parameterless constructor. It should then follow the default input display mode. I will keep separate instances and not collapse them onto Instance. The separation is the whole point of the existing comment. Sharing the singleton would mean any change to display settings leaks into entry, which the comment warns about.

I could also pass some other explicit enum value, but I'm not sure one exists that means "default". Relying on the constructor's default keeps the call sites clean. The parameterless constructor probably exists today, since Instance is likely built with it, but I still need to confirm that. I also need to check what mode it settles on, and whether it reads the user setting at construction or on every conversion.

A few edge cases matter here. If the default mode is captured once when the constructor runs, these field initializers freeze it when the controller is created, and a later change to the setting would not reach them. I need to check how the converter resolves its mode. Stored values must still round-trip through display and input.

I also need to check that nothing relied on hex input. That includes menu definitions bound through MenuPropertyConverter names, help text, and saved macros that pass hex strings. The public CueTimeInputConverter property hands its instance out to other code, so any caller that assumes hex has to be reviewed. Its summary and the field comment should stop saying HEX and just call it the input instance, in the default mode.

A test should check that each input converter parses an ordinary decimal time string to the expected TimeSpan. A string with hex-only digits should no longer be read as hex. Parsing the display converter's formatted output through the input converter should give back the original value. The test should also confirm that the input instances are not the same object as AcwTimeSpanConverter.Instance.